The plug-in puts its move tool on the local player only if that player already exists when the plug-in loads. In the real game it loads at game start, before any world exists. It also loses the tool after a world is left. The tool should attach whenever a local player appears, and the host and tests should load the plug-in the way the game does.

Right now LocalPlayerTool.Register looks for the local character once. If there is none, it warns and gives up. The host hides this because it loads the Plugin after building the settlement and the player. I'm making Register remember the tool's name, position and type. It then attaches through a watcher on the loader's manager object whenever a local player lacks the tool, which covers both a late player and a new world. The host now calls LoadPlugin first in Build, before any world exists.

Build used to reset Harmony patches and the ArmingReport counts. That reset moves into the test helper NewDir, which becomes internal so the start test can share it. NewDir also clears AddonMirror's private static _mirrorThisWorld by reflection, because that per-world decision would otherwise leak between tests. The start test should pin down the two log lines, "goes on the local player once one appears" then "registered on the local player 'Host'". It should also check that after the player is destroyed, a new local Character gets the tool again.